Clicks in the game scene, and in the other menu and level-select screens, are gated on level-system states that no longer match how the level system reports itself. That leaves the GUI deaf to input, or deaf at the wrong times. Restart buttons also check a state-listener value that is out of date. Input should reach the GUI whenever no scene load is in progress, and in-game restarts should wait for active play.

Right now InputListener forwards clicks to m_guiManager.injectClick only when m_levelSystem.getState() is MAIN_GAME. The other listeners each gate on their own screen-specific value: FinalInputListener on PLAY, LocationInputListener on SELECT_LEVEL, and MainMenuInputListener on LOCATION_MENU. The level system now seems to model only whether a scene load is under way, with INACTION meaning idle. So every listener should gate on INACTION. That is also the real intent, which is to swallow input during loads, and it is simpler than keeping a per-scene state in sync. I could map each old value to a new one, but the old states are probably gone, and the load/idle split is what the listeners actually care about. Which enum values LevelSystem.State still has needs a look.

The restart path has the same drift on the StateListener side. Both the delayed restart (m_restartInGame) and the RESTART button case compare against StateListener.State.NORMAL. That should become PLAY. The "restart_menu" exception, which accepts a restart in any state, stays as it is, and so does the "but_restart" marker for a restart made during play. I'll update the comments to match. A test should pin down three things: clicks are ignored while a load is running, clicks are delivered once the level system is INACTION, and an in-game restart waits until the state listener reports PLAY.